In SpinTimeManager, the boolean `round1` controls whether the wheel is still speeding up or has started slowing down. The name suggests a round count, so the spin logic is hard to follow. Give it a name that says what it means. The spin behaviour must not change, so maintainers can read and tune the wheel without guessing.

Today the spin update raises `multiplier` by 0.1 per step while it is below 20 and `round1` is false. Once that condition fails, it sets `round1` to true, and from then on it subtracts `reducer` for as long as `multiplier` is above zero. Both start paths reset the flag to false: one also sets `multiplier` to 1 and plays `AS1`, and both re-roll `reducer` between 0.1 and 0.5. So the flag really records one thing, that the wheel has passed its peak and is decelerating. "round1" hides that. I'm renaming it to `isSlowing` rather than splitting the logic into an explicit state enum, because a two-phase spin fits a bool and a rename keeps the risk at zero. This follows the same clean-up as `ncount`→`readycount` and `counter`→`misscount` elsewhere.

Every read and write is a private field in this class: the declaration, the two checks, the set-to-true, and the two resets. All of them must change together. Nothing else should reference the field, though a quick project search is worth it. A test only needs to confirm that the spin still accelerates to 20, then decelerates by `reducer` and stops, exactly as before.